The `NBMonBridge` field `ThisMOnsterIncrementOnDestroy` has a typo in its name (capital "O"), and that misspelling spreads to every caller. Rename it to the correct spelling without losing the component reference already saved in existing prefabs and scenes.

Right now `NBMonBridge` exposes a public `PixelCrushers.DialogueSystem.IncrementOnDestroy` field named `ThisMOnsterIncrementOnDestroy`. Three places use it. The template builder adds the component, sets `incrementOn` to `Disable`, and leaves it disabled, because `NBMonOnScreen.OnDeath` does the counting itself. `NBMonOnScreen` calls `TryIncrement()` on it for Team 2 faints. `BattleTeamManager` sets its `variable` to the monster id plus "_Defeated". A plain rename would compile once every reference is updated. But Unity serializes public fields by name, so any prefab or scene that already holds a reference under the old name would quietly come back as null.

To prevent that, I'll keep the old name as a `FormerlySerializedAs` alias on the renamed field. Then I'll update the three call sites to the new name, leaving their behaviour unchanged. Any other uses in the project, such as reflection or string lookups, still need a check. A test should load an existing saved prefab and confirm the reference is still non-null after the rename.